The castle setup in `DMBase.initDefenceBase` reads its tuning values through `DefenceMain.DefenceBaseID`. That ties `DMBase` to `DefenceMain` just to look up row numbers in the defence base table. I want `DMBase` to stop depending on that enum while still reading exactly the same rows. Every value the castle starts with must stay as it is today: max level, money limits, money per second, upgrade costs, arrow cooldown and kill bonuses. The point is to remove the coupling without changing gameplay.

Right now `initDefenceBase` calls `PlayerData.getDefenceBase(id, level)` about a dozen times. Each time it casts a `DefenceMain.DefenceBaseID` member to int to choose the row. `maxLevel`, `maxMoneyBase`, `maxMoneyLimit`, `moneyPerSecondBase`, `minMps`, `mpsMinusDiff`, `castleAtkCoolTime`, `killBonusCount` and `killBonusMoney` come from level 1. `mpsDiff` and `upgradeCost` are filled per level from 1 to `maxLevel`. The method's only link to `DefenceMain` is that enum. The int passed to `getDefenceBase` is what matters, so I can pass the row numbers directly.

The mapping I plan to use is:
- `UPGRADE_COST` → 5
- `ARROW_COOLTIME` → 3
- `MAX_LEVEL` → 6
- `BASE_MAX_MONEY` → 7
- `MAX_MONEY_LIMIT` → 8
- `BASE_MPS` → 9
- `MIN_MPS` → 10
- `MPS_MINUS_PER_CARD` → 11
- `ADDED_MPS` → 12
- `MONEY_PER_KILL` → 13
- `KILL_BONUS_COUNT` → 14

Before relying on these, I need to check each one against the enum's actual values. A single off-by-one would quietly give the castle the wrong stat, and nothing would fail to compile.

I could add a local enum or constants in `DMBase` instead of literals. That keeps readability but duplicates the table layout in a second named form that can drift from the first. Since the goal is only to cut the dependency, and the calls sit together in one method, plain ints are the smallest change. Which stat each field holds is still clear from the field names being assigned.

Everything else in the method should stay as it is. `mpsMinusDiff` and `castleAtkCoolTime` still fall back to `DEFAULT_MINUS_MPS` and `DEFAULT_ARROW_COOLTIME` when the table returns 0. Both the check and the chosen value must use the same row number. The arrays are still sized by `maxLevel`, so if row 6 were mapped wrongly, the loop would over- or under-allocate. The loop still reads levels `i + 1`, and the truncating int casts stay as they are. No other file needs editing for this. It is worth a quick search for other `DMBase` uses of `DefenceMain`, if the coupling is meant to go away entirely.

A test should load a known defence base table and call `initDefenceBase`. It should assert that every field matches what the enum-based version produced, including each entry of `UpgradeCost` and `MpsDiff`. It should also cover the zero-fallback cases for the arrow cooldown and the per-card MPS reduction.